When a group loads chips, the check that refuses mismatched chips (ten-character barcodes whose first three characters differ) should compare only the master and the slaves that hold the lock. Unlocked slaves should neither cause a refusal nor be listed in error. The retry check should follow the same rule.

The load handling in the group-mode code computes `chipsIncompatible` and `chipGroupZero` inline. On refusal it lists every slave in `context.groupMaster.Slaves`, so a unit outside the group can probably trigger or pollute the refusal. The retry path also needs the same test. So I want one predicate here that both places can call, instead of a second inline copy.

The predicate collects `context.CurrentBarcode` and the `ChipBarcode` of each slave whose `RequestLock` is set. It takes the first three characters of the first ten-character barcode as the reference. It returns true as soon as another ten-character barcode has a different prefix. Null barcodes and barcodes of any other length are skipped. With zero or one qualifying barcode the answer is false. Alongside this, the error listing must add only `RequestLock` slaves, and the master's status should count only when `includesMaster` is set. Tests should pin down two cases: a mismatched unlocked slave does not refuse the load, and a mismatched locked slave does.